Importing a .dat program file has two problems. If the user cancels the open-file dialog, the import still goes ahead instead of stopping quietly. If the file has a line with only one tab-separated field, the import fails partway through with no message. Cancelling should do nothing, and a line without a command name should be reported like any other malformed line.

The import method shows an OpenFileDialog, ignores what it returns, and then checks only that FileName is not null. After a cancel, FileName is probably an empty string rather than null, so that check passes and the code carries on as if a file had been picked. I want to run the import only when ShowDialog returns DialogResult.OK, and keep the null check as well. The row check has a similar gap. Each line is split on tabs and accepted when it has between 1 and 6 fields, but vc[1] holds the command name and is read right after. A single-field line passes the check, then vc[1] throws, the trailing catch logs the exception, and the import stops without telling the user anything.

Raising the lower bound to 2 sends these lines into the existing language-specific error branch, so the user gets the same notice as for a line with too many fields. I'm keeping the row check rather than catching the index error further down, because that branch already produces the right message. The same loop appears a second time further into the file, apparently for the GB2312 path, and it needs the same bound. Tests should show that cancelling the dialog leaves the grid unchanged, that one-field lines trigger the error message on both the Big5 and GB2312 paths, and that lines with 2 to 6 fields still import.